The camera filter node's default effect type and effect level are set by casting zero to the enum type. That hides which member a new node actually starts with. The defaults should name the intended members (Dynamic, Slight) so a reader sees them directly.

Right now _EffectType is initialised to (CameraFilter_EffectType)0 and _EffectLevel to (CameraFilter_EffectLevel_Filter)0. The comment on _EffectType says the cast gives the zero value whether or not a named member exists for it. That reads as if the default might be an unnamed value, and it forces readers to go look up which member is zero. I'll reference the members by name instead, CameraFilter_EffectType.Dynamic and CameraFilter_EffectLevel_Filter.Slight, and shorten the comment to say it starts at the enum's zero member, Dynamic.

This only keeps behaviour if Dynamic and Slight really are the zero members. I still need to check the enum declarations, which are probably generated or defined elsewhere, and confirm nothing relies on an unnamed zero. A test should build a fresh instance and assert that both properties equal those named members and cast to 0. Then a later reordering of either enum would be caught.